Several controls on the main window do nothing. Moving the drive-scan or scan intensity sliders leaves the engine's juice values, their labels and the saved settings unchanged. The support link and the website link also do nothing when clicked. These sliders should adjust the engine, update their labels and save the value at once, so it holds after a restart. The links should open their pages, as the menu items and other links on the form now do.

The handlers already exist in the MainForm partial class. OnDriveJuiceChanged and OnScanJuiceChanged compute DS.DriveScanJuice and DS.ScanJuice from their trackbars, update the label and write AppSettings.Current(). OpenSupportPage and OnOpenWebsiteClicked start the target process. None of them carries a Handles clause, though, and as far as I can tell nothing else subscribes them, so the events fire into nothing. I'll attach them declaratively: TrackBar2.ValueChanged, trackBar1.ValueChanged, LinkSend.LinkClicked and LinkWebsite.LinkClicked. That matches how the other partial files are being wired, and it avoids scattering AddHandler calls through Load or the constructor. OpenSupportPage takes no parameters, but VB's relaxed delegate conversion lets it handle LinkClicked while it stays callable directly. The bodies read DriveScanJuiceTrackBar and ScanJuiceTrackBar, while the Handles clauses name TrackBar2 and trackBar1. I need to confirm these refer to the same controls.

I also need to check that nothing already does an AddHandler for these events, or the handlers would run twice. There is a startup edge: when saved settings are applied to the trackbars, ValueChanged now fires and writes the value back, so the load order must not overwrite a saved value. The tests pin this. With a saved ScanJuice of 60, trackBar1 should start at 20. Setting TrackBar2 to 30 and trackBar1 to 10 should give engine and saved values of 70 and 80, with Label39 showing "80".